The task status and agent state names have drifted apart across the codebase. The same state is spelled several ways: Started, Created or INIT for a new task; Canceled, Cancelled or CANCEL for a canceled one; Actived or Connected for a live agent. The shared status enums are being unified into one upper-case vocabulary, and the old spellings are going away. The scheduled task runner still uses the old names, so it no longer builds. It should use the unified names and keep its behaviour: cancel handling, inactive-agent handling and the running transition.

The scheduled task runner creates a task instance and stores it with status Started before any check, so each early exit can mark it canceled. It gathers agent ids from agents whose state is Actived. For each device it builds a subtask. If the device's agent is known but not Actived, the subtask is created already Canceled with a NoActiveAgent result. If the device has an empty agent id, the subtask is Canceled with DeviceNotInAgent. The runner then re-reads the instance twice to look for Canceling: once before writing subtasks and once after. In the second case it bulk-updates the stored subtasks to Canceled and ends the task as Canceled. Otherwise it sets the instance to Running and resets CreatedDate. The CancelTask helper ends the instance as Canceled.

The need comes from the shared SubtaskInstanceDTO.TaskStatus and AgentDTO.AgentState enums, which are being consolidated. Files disagree on names today: the manager uses Idle, Snoozing and Cancelled; the batch runner uses INIT and CANCEL; the scanner uses Created and Connected. The unified set is NEW, WAITING, RUNNING, CANCELING, CANCELED, COMPLETED and COMPLETED_FAILED, plus ACTIVE for agents. Once the old members are gone, every reference here has to move.

Most mappings are one-to-one: Actived becomes ACTIVE, Canceling becomes CANCELING, Canceled becomes CANCELED, and Running becomes RUNNING. The one that needs thought is Started. It is not really "running" here, because RUNNING is set later, only after both cancel checks pass. I map it to WAITING rather than NEW. The instance is queued and pending, and the manager's cancel sweep treats both NEW and WAITING as still cancellable, so either would keep cancellation working. WAITING better describes an instance that is stored and waiting on its checks. I considered keeping the old names as obsolete aliases of the new values, but that keeps two names for one state and invites the same drift again, so I won't do it.

There are a few edge cases. GenerateSubtaskResult receives TaskStatus.CANCELED.ToString(), so the stored result text changes from "Canceled" to "CANCELED". Any reader that parses or compares that text, and any UI or report that shows it, needs a look. The batch agent also serialises status strings into its results map, so the same concern applies there. If statuses are persisted as strings, existing rows with old names may need migrating. If they are persisted as integers, the numeric values of the new members must line up with the old ones, or stored data will be misread; I still need to check that. The inactive-agent check uses Equals against ACTIVE, which behaves the same as before as long as the enum is a plain enum.

Other places move together: the manager's cancel/start pairing, the printer scanner, the batch task runner and the batch agent all switch to the same names. The comments in this runner still say "Started" and "Canceled". They probably deserve a touch-up so they match the new vocabulary, though they don't affect behaviour.

Tests should pin down several paths. A freshly created instance is stored as WAITING. A device whose agent is known and not ACTIVE gets a CANCELED subtask with the NoActiveAgent message and an EndedDate. A device with an empty agent id gets CANCELED with DeviceNotInAgent. An instance flipped to CANCELING before subtasks are written ends with no subtasks stored. An instance flipped to CANCELING after subtasks are written ends CANCELED with all subtasks CANCELED. The normal path leaves the instance RUNNING. A test should also assert the exact result string produced for canceled subtasks.